Level 3 in the level-select menu can always be played, even when its stored entry marks it as locked, so players can skip the progression. Level 3 should show the locked button and hide its record until it is unlocked, like the other levels.

In MainMenu2 the level 3 button is drawn without any lock check. A comment even says that level 3 is playable whatever its stored entry holds. Level 2 already goes through a lock check, and I want level 3 to follow the same pattern. When RecordGlobale[3] contains "X", it draws only btnTextureLOCKED with no label. Otherwise it draws btnTexture3, which sets VarGlobale to 3 and loads "waitPlease", followed by the "RECORD: " label. Keying on the stored entry keeps level 3 consistent with how the other locks already work, with no separate rule just for it.

The existing test only saved a record for level 3 and expected it to be playable, so it never noticed the missing lock. It should first assert that after SaveRecord(3, 12) alone, level 3 still appears as btnTextureLOCKED with no record label. Then, after SaveRecord(2, 7), which probably clears the lock on level 3's entry, it should assert that btnTexture3 and "RECORD: 12" appear. This shows that having a record is not the same as being unlocked.